The function and closure runtime code is verbose and inconsistent in small ways. Several constructors allocate an object and then assign fields one at a time. The function, closure and generator-wrapper types get their call and print handlers through repeated chained assignments. The call path also decodes the bytecode prelude a second time for data it already has. More importantly, a non-generator call whose frame is too big for the stack gets plain, non-zeroed heap memory, while generators get zeroed memory. I want this code tightened, with large frames starting from zeroed storage, and with no other change in behaviour.

In `fun_bc_call` there are three kinds of frame storage today. Generators get a zeroed block from `m_malloc0` of `size + 16`, and the code state sits inside the generator instance. Ordinary calls with `size` up to 1024 get a `stackalloc` buffer. Ordinary calls above 1024 get `m_malloc(data, size, 0)`. The stack buffer is probably zero-filled by the runtime, and the generator block is zeroed explicitly. The large heap frame is the odd one out: nothing in this path clears it. `mp_setup_code_state_tail` and the VM therefore see different starting contents depending on frame size.

I want one heap path for both cases that need the heap. If the call is a generator or `size` exceeds 1024, I allocate the zeroed `size + 16` block and place the code state at the generator instance's `code_state` offset. Otherwise I use the stack. The cost is 16 unused bytes on large ordinary frames, which is small next to a frame over 1024 bytes. The type pointer is still written only when `gen` is true, so a large ordinary frame never looks like a generator object. The alternative, keeping `m_malloc` and clearing it by hand, keeps three branches where two will do.

The same function also resets `ip` to `vm_code_info(...) - 4` before copying closed-over cells. `emit_prelude` writes the two varints, for state size and exception depth, and then the four bytes: scope flags, positional count, keyword-only count and default count. So after the two `mp_decode_uint` calls, `ip` already points at that four-byte block. The recomputation is redundant and I drop it. The index arithmetic on `ip[0..2]` stays as it is. This depends on nothing advancing `ip` between the decodes and the closure loop; `mp_setup_code_state_tail` does not take `ip`, so that holds.

In `init_vm`, the function, closure and generator-wrapper types all share `fun_bc_call` and `fun_bc_print`. I iterate over the three type pointers, with `mp_init_type`'s return value feeding the closure and wrapper entries, and set both handlers in one place. The cell type's initialisation moves ahead of these. That reorders calls to `mp_init_type`, which I expect to be order-independent, though I should confirm it keeps no order-sensitive state. The generator instance setup then declares its own local instead of reusing the closure-type variable, which removes a confusing reuse.

For the constructors `mp_obj_new_fun_bc`, `mp_obj_new_cell`, `mp_obj_new_gen_wrap` and `object_make_new`, I want one generic allocate-and-copy helper that takes a struct initializer. Then each becomes a single expression, and no field can be left unset by accident. Its allocation must match `m_new_obj`, otherwise the collector's view of these objects could change, so I need to check it. Nearby cleanups in other files fit the same aim: an exception-match helper in the generator code, direct one- and two-argument calls for property accessors, and an emitter that writes up to two operands and counts cells while emitting names.

Tests should cover a function whose frame exceeds 1024 bytes, with many locals, and check that unassigned locals raise correctly, which depends on zeroed slots. They should also cover a closure over cells in both a small and a large frame, so the cell-slot index from the prelude bytes is checked. Generator creation and resumption should still work. `repr` of a function, a closure and a generator wrapper should be unchanged, and `mp_obj_fun_get_name` should still see through closures and wrappers. Cell get and set should round-trip.